Across the UI code, prefab instantiation still goes through the old cast pattern, `Instantiate(prefab) as T`, even though the generic `Instantiate` already returns the right type. The redundant casts add noise and hide mistakes. They should be dropped everywhere, with no change in behaviour.

Here the event list builds an `EventItem` for each dungeon header whose `dungeon_category` is 4, and a `UnitEventListItem` per unit. The calls look like `Instantiate(eventItemPrefab) as EventItem` and `Instantiate(unitEventListPrefab) as UnitEventListItem`. The prefab fields are probably already typed as those components, so the generic overload returns `EventItem` or `UnitEventListItem` directly. That makes the `as` redundant. It is also slightly risky: if the type ever changed, `as` would quietly give null and fail later at `SetParent`, where a compile error would be better.

The fix is simply to remove the cast and keep the call. I am not adding an explicit generic argument because inference is enough. The same pattern exists in the Soubi unit list and the Shop pool, so I change those too, and probably other files; I will search the project for `Instantiate(` followed by `as`. The risky case is any prefab field declared as `GameObject` or `Object`. There, removing the cast would change the inferred type and fail to compile, so I need to check each field's declared type first. No test covers this directly. The check is that the project builds, and that the event, equipment and shop lists still fill in as they did before.